The damage assessment's hogging case gives the wrong strains. It moves the neutral axis to the base of the wall, but the bending and diagonal strains are still worked out with the second moment of area of a section bent about mid-height (H³/12). For hogging, the stiffness should be taken about the base so that it matches the neutral-axis position. Sagging results must not change. Because the governing mode and the reported strain come from comparing the two cases, this error can misstate the damage category.

Today `Egilme` and `Kesme` close over one moment of inertia, `I = H³/12`. That value is right for a rectangular section bent about its centroid, which is the sagging case with `t = H/2`. For hogging the code passes `t = H` to put the neutral axis at the base, but `I` stays the centroidal value. The two inputs then disagree. The hogging bending divisor `L/(12t) + 3IE/(2tLH)` and the shear divisor `1 + HL²/(18IE)` both use a stiffness that does not belong to the assumed axis. By the parallel-axis theorem, the inertia about the base is H³/12 + H·(H/2)² = H³/3, which is four times larger.

I will add a separate `IHogging = H³/3` and give both local functions an explicit inertia parameter, rather than letting them capture `I`. That way each call site states its own geometry, and the sagging path keeps exactly its current formula. I considered working out the inertia inside `Egilme` from `t`, but `Kesme` takes no `t`, and it is clearer to pass the inertia than to derive it there. The worked example in the comment (I = 60.75, divisors 0.663 and 2.266) still describes sagging and stays valid. `Birlesik`, the out parameters and the strict `epsHogging > epsSagging` tie rule are not touched.

Tests should confirm that the sagging strains for the documented example are unchanged (3.77e-4 and 1.10e-4). They should also check a hogging case computed by hand with H³/3: the bending divisor gets larger and the shear divisor gets smaller. Finally, they should cover a case where the governing mode flips because of this.